Angles across the game code are written as raw float literals such as 3.14159274f, 1.57079637f and 6.28318548f. A reader has to recognise these as pi, pi/2 and 2π. The code should say what these values mean, so rotation and wrap-around logic is easier to read and maintain. Behaviour must not change.

In LevelModeMenuItem's draw code, the first of the two levelSelectMessageContainerLED images is rotated by 3.14159274f. The comment there says it is rotated by pi so it mirrors the second, but the literal hides that intent. The same kind of literal appears elsewhere: 6.28318548f and 6.2831855f stand for a full turn in MedalVisuals.update's spin wrap-around and in the objective-complete particle effects, and 1.57079637f stands for a quarter turn in the turret angle offset. I want every one of these to use the XNA MathHelper constants, MathHelper.Pi, MathHelper.TwoPi and MathHelper.PiOver2.

I prefer these constants to local named constants or a computed expression like 2f * (float)Math.PI. They already exist in the framework and read clearly. They should also be the same single-precision values as the literals, so rendering and wrap thresholds should not shift. I still need to confirm that each file can resolve MathHelper through its existing using for Microsoft.Xna.Framework, which it probably already has because Vector2 is used. There is no logic change to test. A visual check that the mirrored LED bar is still drawn in the same place is enough.